The persistence and cache classes in the ITServer wrappers (the K9, MI person, property and vehicle classes, the business and location classes, the lookup and cache class, and others) declare DispIds that do not match the numbers the server's type library gives those members. Any call that goes through IDispatch by DispId can fail or reach the wrong member. Every member's DispId needs to match the type library again, so that Fetch, Save, Delete, Merge and the cache lookups reach the intended server method whether they are bound early or late.

Each wrapper class in this file declares its members as extern, with no managed body, and tags each one with a DispId. The numbers start at 1610809344, which is 0x60030000, and go up from there per class. Fetch is at the base, Delete and Save follow, and later members sit at higher offsets. As the comment on Delete says, late-bound callers find a member by this number and not by its name, so the attribute has to equal what the server publishes. I am working from the premise that the server's type library numbers these classes' members from 0x60020000, which is 1610743808. If so, every number here is too high by exactly 65536 (0x10000), and a dispatch call either misses with an unknown-member error or, worse, lands on whatever member the server does have at that number.

The error is a uniform shift of the high word, not a scramble. So the fix is to move every DispId in this file down by 0x10000 and keep each low word as it is. I would rather not renumber members from scratch by position, because the existing low words carry real gaps. The business class runs 0, 1, 2, 3 and then 5, 6. The MI person class jumps from 3 to 6 and then from 7 to 9. The lookup and cache class starts at offset 2 and skips 4. Those gaps presumably stand for members that are hidden or not declared in this wrapper. Renumbering by position would fill them and misroute every member after the first gap. Subtracting 65536 keeps them exactly.

Numbering is per class's dispatch interface. The same value in two classes names different methods, for example Save and FetchRelatedCitations, or Delete at offsets 1, 2 and 10 depending on the class. I will convert each class on its own and will not try to align them. The doc comments about BSTR, VARIANT_BOOL, short ranges and the ref document stay as they are. Only the attribute values change, and signatures and marshalling stay the same.

Not everything in ITServer moves. The upload, downloader, MIME-type and connectivity interfaces declare 0x6003xxxx values, such as 0x60030000 for HandleUpload and 0x60030004 for Cancel. The ITBase interfaces such as _itUIList and _itAttachmentFoldersCache use 1610809344 upward. I leave those alone, because their numbering base comes from their own type-library entries, and shifting them as well would break them. What still needs a look is the underscore dispatch interfaces these classes implement, such as _itK9Persist and _itMIPersonPersist. If they carry the same 0x6003 values, they have to move in step, or the class and its interface will disagree.

Some details need checking. The lookup class's last member, FetchModules, moves from 1610809365 to 1610743829. The person class's Merge, with its extra bIsAdult argument, moves to 1610743817. The business class's OkToRemoveAddrSeq and Merge move to 1610743813 and 1610743814. In each case the offset from the new base must equal the old offset from the old base, and I will check that for every member rather than trust a bulk replace.

A test should compare each member's DispId attribute, via reflection, against the type library's entry for that class and member. It should fail if any high word is 0x6003 for these classes. A late-bound test that calls Fetch, Delete or FetchOffenseText by DispId against the server would also show that the call reaches the intended method. That matters most for a class with gaps, such as the MI person class.